Several local variables in the command-editing form have names that do not describe what they hold. Examples are HidariJisuu, Hidarijisuu and Hidariid. They actually hold a copied parameter label's text, a slider's value, or a combo box's selected index. This makes the row-reordering, save and icon-mapping code hard to follow, and easy to misread as being about some "left" value. Please rename these locals so that each name says what the variable contains. Behaviour must not change. The saved line format, label copying and icon/item numbers must all stay exactly as they are.

The code I'm looking at does three jobs. When rows are moved up or down, it recreates controls with Create_ComboBox or Create_ParaControl. It then copies state from the neighbouring row, at index i - 1 or i + 1, into row i. That includes the text of the neighbouring Para_Label, which goes through a String local named HidariJisuu. In the save routine, a combo's SelectedIndex is read into an int called Hidariid, and a TrackBar value is read into Hidarijisuu. These are then concatenated into savelist lines. In the icon-mapping routine, Hidariid appears again. In the 10–17 branch it is an Int32 index that selects KomokuNo. In the confirmation-sound branch it is a string version of the index that is assigned straight to KomokuNo.

The problem is readability, not correctness. The names are unclear. They look like they describe some "left" number, but they never hold that. The same word is used for a label's text, a slider position and a combo index. The difference between HidariJisuu and Hidarijisuu is a single letter's case. That makes the save code in particular easy to get wrong when editing, for example by swapping index and value in the "icon,choice,slider" line that the nearby comment describes.

I'll rename by meaning. The string copied between labels becomes Label_Text. A SelectedIndex result becomes Combo_Index. A TrackBar.Value result becomes Slider_Value. The underscore-separated capitalised style matches existing names like Img_No and Command_No. In the confirmation-sound branch the variable stays a string, because it holds SelectedIndex.ToString(). I'm only changing the name, not the type. I considered going further: pulling the four near-identical reorder blocks into a shared helper, or collapsing the temporaries. That would move behaviour around in a change that is meant to be purely cosmetic. I'd rather keep this a mechanical rename and leave restructuring for separate work.

Scope matters. Every one of these is a local declared in the block where it is used. The four reorder blocks each declare their own HidariJisuu. The save else-branch declares both ints. The two icon-mapping branches each declare their own Hidariid. So renaming within each block cannot collide or leak. I need to check that every read and write inside each block is renamed. That includes the `if (Hidariid == 0)` and `else if (Hidariid == 1)` conditions and the four savelist.Add calls. Any missed use would fail to compile rather than silently change behaviour, which is reassuring. I should also confirm that none of the new names already exist as fields or locals in the enclosing methods. Jyoutai and the ctls arrays I leave alone; they aren't part of this cleanup.

Edge cases don't change. If a control isn't found, the defaults still apply: 0 for the ints and "" for the strings. So the save still writes ",0" or an index of 0 as before. In the LED case the slider is still written only when the index is 0; otherwise the line still ends with ",0".

For testing, the key check is that the output is identical before and after. Saving a sequence that mixes LED, combo-only and slider commands should produce the same savelist lines. Moving a row up and down should still carry the label text and combo/slider state across. The icon mapping for LED choices 0 and 1 and for the confirmation-sound index should still give the same AiconNo/KomokuNo pairs.